The row-reading helpers in BrasaDex.Query look up columns through short, unclear names such as ve and vf. You can't tell which column each one means. I want the column lookups to read as the event-type and value columns, so the predicates and value getters can be reviewed and maintained safely.

In this file, HasFirstState, HasSecondState and HasThirdState each read row[ve] and compare the trimmed string with "". GetSummaryValue and GetSummaryTotal cast row[vf] to double through dynamic binding. Nothing at the call sites says what ve and vf index. The same names recur across many query files, and va and vb also appear there for the time and sequence columns. The fix is to name these column indices by meaning: IndexEventType, IndexValue, IndexEventTime and IndexSequence. That means every file using the old names has to switch together, and the named indices have to be defined wherever ve and vf are declared. That declaration still needs a look.

This is a rename only. Trimming, the empty-string comparison and the double cast stay exactly as they are. A null cell still throws on ToString, and a non-numeric cell still throws on the cast. A test should check that each new name resolves to the same index as the old one it replaces, and that the predicates and getters return unchanged results for padded, empty and numeric rows.